The tests find the example farm and the programs built beside them through the current application domain's base directory. That breaks whenever the test runner executes tests in a domain whose base is not the test output folder. Launching AgentHost.exe and the other copied programs then fails, and so does copying example/farm. Tests should always locate these files from the folder the test assembly actually lives in, whatever domain the runner uses.

Right now FarmProgram.NewFarm builds the path to example/farm, and Run builds the path to the program handed to mono, from AppDomain.CurrentDomain.BaseDirectory. That only works when the runner's domain base is the test output folder, and that is not always the case. The test assembly's own location is reliable, so I'll compute the folder once from typeof(FarmProgram).Assembly.Location. I'll keep a trailing directory separator on it so it behaves the same as BaseDirectory for callers that concatenate or trim it. An example is the -SPATH argument, which trims '/' from the end.

I'll expose this folder as a public static Bin on FarmProgram rather than repeat the lookup in each place. The other test classes that read BaseDirectory need the same fix: the SQL error-path test, the offline backup helper tests, the 2003 factory load, and the site admin args. The logging test creates a separate domain from the current SetupInformation. That would inherit the wrong base, so it should set ApplicationBase to Bin explicitly instead. The new AgentHost-driven tests rely on Run resolving AgentHost.exe correctly, and they are the real check. Those that expect exit code 0 fail if the program or the farm copy can't be found.